In the group bar painting code, the local variable holding the current GroupBarItem is named `ite` in several places: the item background drawing, the item text drawing, and the loop that paints each bar item. The truncated name reads like a typo and makes these methods harder to scan and search. I'd like it renamed to a clear, full name everywhere it appears in these painting routines. This is purely a readability cleanup. Rendering, theming, hit states and layout must stay exactly as they are now.

The painting code for the group bar declares a local `GroupBarItem ite = activeItemsList[...] as GroupBarItem` in three places. The first is the method that fills the item background. There the local is only used to pass `ite.Enabled` into `GetGroupBarItemBackColor`. The second is `OnDrawGroupBarText`, where it feeds the pressed-offset check on `LargeImageMode`, the font assignment from `ThemeStyle.ItemStyle.Font`, `CalcTextRect`, `MeasureString`, the `IsTextVisible` check and `DrawString`. The third is the per-item loop, which uses it to choose between `DrawGroupBarImage` and `DrawGroupBarIcon` depending on `LargeImageMode`. The name `ite` carries no meaning beyond being a clipped "item". It is also easy to mistake for a typo when someone greps for the item variable.

I'll rename it to `item` in all three scopes. Each declaration is a method or loop local, so the rename can't leak anywhere else. I still need to check that no field, property or parameter named `item` already exists in a way that would be shadowed or cause a conflict in these methods. Inside `OnDrawGroupBarText` the parameters are `gph`, `nindex` and `rcbar`. In the loop the indexer is `i`. Neither clashes. The class might still have a member named `item`. If it does, an unqualified `item` inside these methods would now bind to the local, which is exactly what we want. Any existing use of a member by that name within these method bodies would need `this.` qualification, and I'll scan for that.

A broader renaming sweep across the file is an option, for example of `nindex`, `rcbar` or `gph`. I'll keep the scope tight and limit it to `ite`, since that is the name that actually reads as an error. The other names are terse but consistent and conventional for this codebase. Renaming them would enlarge the review surface for no real gain.

The change should not touch behaviour. Some things that look odd stay exactly as they are: the font being overwritten from the theme on every paint, the `as` cast that would throw a null reference if an entry weren't a `GroupBarItem`, and the new `SolidBrush` passed to `DrawString` without being disposed. Fixing any of those is a separate discussion. Bundling them here would turn a trivial rename into a behavioural change.

I also have to be careful that every occurrence inside each scope is converted. If a single `ite` remains after its declaration is renamed, the build fails, so that part is self-checking. In `OnDrawGroupBarText` the variable appears in many statements spread across the method, including inside the `MeasureString` and `DrawString` calls, so I'll go through it carefully. The loop body in the item-painting pass uses it only for the `LargeImageMode` branch. The per-item draw calls take the index `i`, not the item.

Testing is mostly the compiler plus the existing rendering tests. If there are snapshot or visual tests of the group bar in large-image and small-icon modes, enabled and disabled, pushed and normal, they should produce identical output. Nothing new needs pinning, since nothing observable changes. The compile succeeding and the current tests passing unchanged are the real checks.